The smart-home tests and the configuration-tree tests each carry their own identical setup. Each builds a throwaway SQLite configuration database in a temp folder, migrates it, creates the default tree, starts the value writer and cleans up afterwards. This duplication means any fix to that setup has to be made twice. Both suites should share one setup so they cannot drift apart.

Today SmartHomeTests and ConfigurationTreeTests each declare a private Factory that opens SQLite with pooling off. Each also holds its own _dir, _values, _nodes and _server fields. Both run the same steps in InitializeAsync: migrate, CreateNewConfigurationStructureAsync, then StartWriter. Both run the same steps in DisposeAsync: stop the writer, then delete the folder. The only real differences are the temp-folder prefix and that SmartHomeTests also loads the tree into _server.Configuration. I'm moving all of this into an abstract base next to TestServer that implements IAsyncLifetime and exposes the fields as protected. Its InitializeAsync is virtual, so SmartHomeTests can override it, await base.InitializeAsync() first, and then do its LoadNodesAsync. A single per-fixture helper object would also work, but then every test would have to reach through it. Inheritance keeps the existing field names, so the test bodies don't change.

The base types _factory as IDbContextFactory<ConfigurationContext>, since the nested Factory stays private. The shared folder prefix means the per-suite prefixes go away, which is harmless. Ordering matters: the writer must be running before LoadNodesAsync. Both suites should still pass unchanged, and the temp folder should still be deleted after each test.